Looking up a client function by an unregistered URI throws instead of returning nothing, because the lookup reads the dictionary in both branches. Also, methods whose signature does not fit the delegate type get registered with a null delegate. Unknown URIs should yield null, and only bindable methods should be registered.

The lookup method checks whether `_functions` has the URI and returns `_functions[uri]` if it does, but its fallback path indexes `_functions[uri]` again. For a missing key this throws instead of signalling "not found", so callers cannot treat an unknown function URI gracefully. The fix is to return null on that path. Callers that already check for null will then behave as intended. Any caller that relied on the exception should still be looked at.

In the registration loop, `Delegate.CreateDelegate` is called with throwOnBindFailure set to false, so a method whose signature does not match `ClientFunctionCall` gives back null rather than throwing. The surrounding catch therefore never sees it, and a `ClientFunction` wrapping a null delegate ends up in the table and would probably fail later when invoked. I could switch to throwing and rely on the catch, but a plain null check keeps the current non-throwing style. Tests should cover two things: a lookup of an unregistered URI returns null, and an attributed method with a mismatched signature is not registered.